The game's startup table loading has an empty slot for the events, rewards, gambling, chat filter and version tables. Monthly bonus points and products, daily events with their missions and rewards, daily bonus and daily points, free rewards, arena daily and season rewards, battle power and platform rewards, chat points, the dart, dice and gambling house tables, the general and chat word filters, and the ndt version table are never filled. Any feature that reads them finds nothing. These tables need to be loaded from their ndt files alongside the others so the event, reward and gambling screens have data.

Inside GameTables, the loading section is split into commented groups. The "events, rewards, gambling, chat filters, versions" group has no entries, so none of those singletons are ever loaded. Each table already exists as an NrTSingleton with its Instance, and the other groups fill their tables through the generic Load<TRow>(file, table) helper. So the missing piece is one Load call per table, each with the row type it parses and the matching ndt file name. A few row types still need to exist as ISetRow classes. NrDailyPointData reads kind, required castle level and required point. NrPlatformRewardInfo reads only its rewardItemID key. The monthly bonus rows also need the shared Item and MonthlyRewardItem helpers.

I'm adding one line per table in the existing helper style rather than a reflective scan or a table registry. That keeps the order explicit, fits the rest of the method, and makes each file-to-table pairing easy to check. Two tables share a row type: filtering.ndt and chatfiltering.ndt both parse as NrFilteringInfo, one into TableFiltering and one into TableChatFiltering. Also, battlepowerreward.ndt goes into TableRewardBattlePowerDataInfo, whose name doesn't follow the file, so that pairing needs a careful look. Each table's SetData probably has to handle empty or short cells and fall back to defaults.

Tests should load each file on its own and check the row count and the parsed results. For the monthly bonus point table, that means the payment-point lookup by threshold, a null below the lowest step, the max table step, and a step past the end repeating the last one. For monthly bonus, it means the reward columns split into items and malformed id/string cells keeping their defaults. The daily event, free reward, gambling and filter tables need similar checks.